Reorder Parameters fails on Visual Basic methods. When it is run on a VB Sub, the picker should move the parameter at the caret, and accepting should rewrite the declaration in the new order, as it already does for C#. Without that, VB users cannot use the refactoring.

GetMethodImplementations returns the method alone in a new collection only when its ElementType is MethodImplementation. Any other method falls through to searching the active solution for implementations, and the result is null when there is no solution. The comment I'm adding says every C# and Visual Basic method is no prototype, yet a VB Sub probably doesn't carry the MethodImplementation element type. So a plain method takes the prototype path, and the refactoring probably never finds the declaration to rewrite.

I'll widen the condition so that any method that isn't a MethodPrototype counts as its own implementation. I check the type with `is` rather than listing more element types, because that covers every non-prototype kind at once. Real prototypes still search the solution, and the null-method early return stays the same. I'll update the summary so it says the search applies to prototypes. The test runs the refactoring on a VB class, moves `item` right and accepts, then expects "Sub Sell(count As Integer, item As String)".